Several methods in the menu controller are harder to read than they need to be. They contain throwaway locals that add nothing: a `temp` flag compared against a bool, a copy of the scroller's `minY`, and an extra array alias with a cached length in the hint loop. I want these cleaned up so the code reads plainly and matches the tidier style used in the rest of the UI scripts. Behaviour must stay exactly the same.

The controller has three spots with this kind of noise. In DeactivatePauseMenu, a local `temp` set to true is compared with `menuRefs.settingsAnimator.GetBool("showMenu")`, which is the same as testing the bool directly. In the settings toggle, the credits scroller's `minY` is first copied into `setMenuMy` and only then written into `newPos.y`. In the hint handler, the result of FindGameObjectsWithTag("Integer") is aliased to `array`, and the for loop keeps a separate `n` for the length. None of this changes what the code does. It only makes the reader check that nothing special is going on. I'll compare the bool directly, assign `minY` straight into `newPos.y`, and loop over `integers` using `integers.Length`. Keeping `newPos` as a copied local is still needed, because `localPosition` is a struct and cannot have its y set in place.

Each rewrite keeps behaviour the same. Calling ToggleSettingsMenu still depends on the animator being non-null and "showMenu" being true. The scroll content still resets to `minY`. The hint loop visits the same objects in the same order. It also still assumes every "Integer"-tagged object has a PlanetAnimator, so a missing component throws, as before. The scroller, line mover and level select scripts get the same tidy-up at the same time. No test should see a difference, but a quick play-through is worth doing: pause and unpause with settings open, reopen credits, and use a hint.